In the Throne fight entry flows, error codes 1848 and 2270 are muted before the enter-fight request is sent. When the request fails, both codes are unmuted again. When it succeeds, only 2270 is unmuted. Code 1848 then stays silently ignored for unrelated later requests. Every enter-fight path should leave the ignore list as it found it, whether the fight request succeeds or fails.

Every enter-fight request in this file and its siblings follows the same pattern. It adds 1848 and 2270 to SocketConnection's ignore list before sending. The success delegate calls DispatchEnterFight and then removes only 2270, so 1848 leaks. The comment in the first success handler even states that only 2270 is removed, as if that were intended. There is no reason for 1848 to outlive the request, though. After any successful fight, later unrelated requests would have 1848 swallowed instead of going through general error handling. The simplest fix is to remove 1848 next to 2270 in each success delegate, in all four places here, and to reword that comment.

I could instead wrap the add/send/remove pairing in a shared helper. But the callbacks differ across the handlers, and a targeted removal keeps this small. The sibling handlers need the same success-path removal and comment updates. Some of their error callbacks also don't clear isReqFighting, so I'll reset it there too. A test should enter a fight successfully and then check that neither 1848 nor 2270 remains ignored. It should also cover the failure path, where the codes are unmuted too.